Loading a Visual Framework definition crashes with a NullReferenceException when the XML has no toolbars, statusbars, navigation tree or subsystems section. These sections should be optional. A definition that leaves any of them out should load normally, with that part simply left empty, instead of aborting the whole import.

The methods that build toolbars, statusbars, the navigation tree and subsystems each take an XmlNodeList and go straight into a foreach over it. The callers probably get these lists from lookups such as SelectNodes, or from the ChildNodes of an element that may be missing. When a section is absent, the list arrives as null. The foreach then throws, and the whole load stops. The navigation-tree method writes its log line first and then crashes. CreateSubsystems, which also calls itself for nested subsystems, has no log line at all.

I could add null checks at every call site. Guarding inside each method is simpler and also covers the recursive calls into CreateSubsystems, so I'll return early when nodes is null. The guard goes after the existing log line, so the "Creating …" message still appears. An empty list already works, since the loop just doesn't run. A test should load a definition that leaves out each optional section in turn, and check that nothing throws and that the matching collections stay empty.